The degree data check lets bad records through and misfires in a few places. A subject code that is empty, or that is only part of a valid code such as "08120", passes the "code exists" check. Two rows for the same person and the same major are treated as different majors when the cell has padding. For degree type 4, the check on student category against second-level subject is switched on by the wrong list. Invalid codes should be reported as not existing, and each check should run only when the list it compares against has entries.

In the per-column code check, `codes` is one comma-separated string, and membership is tested with `codes.Contains(value)`. That is a substring test. An empty value always passes, and a truncated code like "08120" passes whenever some longer code contains it. The entries are probably stored quoted, as `'x',`, which is how CodeManager builds xszyConfer and the conferDegreeSort lists. So I will test for `"'" + value + "'"`. That matches only a whole entry, and an empty value fails because `''` never appears. I am keeping the string form rather than splitting into a set, because the same strings are put straight into SQL `in (...)` clauses. The CodeManager de-duplication loops have the same substring flaw and need the same quoted test. Those lists should also be reset before a reload, so they do not keep growing.

The duplicate-person scan compares the trimmed `zydm` with the raw `dt.Rows[j]["zydm"]` through `string.Equals(object)`. The cell is untrimmed, so padded but equal codes compare unequal. The branch for "same person, different major" then skips a row that is really the same major. Trimming the cell's `ToString()`, as the earlier branch already does, makes the two sides comparable.

For degreeIndex 4, the guard tests `conferDegreeSort23.Length`, but the SQL inside uses `conferEjxk32sq3` in `zydm not in (...)`. When conferDegreeSort23 has entries and conferEjxk32sq3 is empty, the SQL becomes `not in ()`. When it is the other way round, the check is silently skipped. The guard should test the list it actually uses. I will also tidy the comment on the code check so it describes the new matching. A test should show that a record with zydm "08120" gets "学科专业不能为空或代码不存在(不能通过)," at the start of its errors. It should also show that reloading the unit code lists replaces the earlier contents instead of adding to them.